The power-off and power-on vApp operations take a timeout parameter named only `timeout`, in both the interface and the power-off implementation. The unit isn't stated, so callers can pass seconds where milliseconds are meant. The parameter name should make the unit clear.

In the implementation, `PowerOnVappTask` already names its parameter `timeoutInMilliseconds`. `PowerOffVappTask` still calls it `timeout`, and the interface declares both methods with plain `timeout`. PowerOffVappTask hands the value straight to `InvokeIxdavanTaskCreatedAndWaitForTask`, which probably treats it as milliseconds, since that is the unit its sibling advertises. The mismatch is only in naming, but it is the kind that leads to a wrong-unit value at a call site.

I'll rename the parameter to `timeoutInMilliseconds` on both interface members and on the PowerOffVappTask implementation. Behaviour stays the same. Renaming is lighter than switching to a TimeSpan, which would ripple through every caller and into the wait helper. One edge case: any caller using the named argument `timeout:` will stop compiling, so those call sites still need a look. A build is the real check. Existing tests on power-off timeouts should pass unchanged.